Nothing covers a mission that goes through a battle to the end. The battle tests stop once a fight is won, and the dungeon tests never finish a mission after combat. We want an end-to-end check. After the battle is won, the team goes back to the objective's room and takes its Search. The necrons should wake to the second level, with that level's modifier present. The mission should then end and be recorded as done in the hub.

The dungeon test helpers are built for a straight run. ClickNextRoom picks the single room that can be interacted with and has not been visited. EnterNextRoomAndChoose and WinMission rely on it, and BackInHub is private. After a battle that lookup no longer fits: the objective's room was passed on the way to the fight, so "the next unvisited room" is not the room whose event ends the mission. I could write a separate copy of the helpers for the battle test. Instead I'll give ClickNextRoom, EnterNextRoomAndChoose and WinMission an optional RoomTile that falls back to the old lookup when it is null, so existing callers don't change. I'll also make BackInHub internal so the battle tests can use it.

The new test plays to the techpriest's turn and ends it. It continues the awakening, waits for round two and shoots the necron warrior. It then waits until the blackbox task is TaskExploIdle and the first input context is exploration idle. It finds the objective's room by matching its event to the primary objective's single event. A test should pin down three things: the awake gauge reaches LEVEL_2, a LEVEL_2 dungeon modifier exists, and the story marks the mission done once the reward window is passed. Nothing may be thrown along the way.